The pile plan dimensioning code no longer builds. The chain directions for dimensioning along columns and along rows are named inconsistently: the topology builder uses one pair of names, and the drawing code that places the chains compares against another. The two sides need to agree on a single pair of direction names, so that dimension chains are produced and drawn again.

In PilePlanDimensionTopology, the builder emits up to two chains. When there is more than one column, it builds a column-direction chain with stations taken along columnDirection, plus optional nominal stations from the first row. When there is more than one row, it does the same along rowDirection, with nominal stations from the last column. Each chain is tagged PilePlanDimensionDirection.AlongColumns or AlongRows. The drawing side instead tests chain.Direction against HorizontalColumns and maps the result to "columns" or "rows". That drawing code is being moved to plain Columns. The enum is probably settling on Columns and Rows, and the builder has to follow. Adding aliases to the enum would keep several names for the same direction, which is exactly what caused the drift.

The fix here is only the renaming. Station computation, the outward normal, nominal stations and the rule that a chain is dropped when grouping yields no groups all stay as they are. I still need to check the enum definition and search for any remaining AlongColumns, AlongRows or HorizontalColumns usages. A test should build a grid with several rows and columns and assert that one chain comes out with Direction = Columns and one with Direction = Rows. It should also check that a single-row grid produces no Rows chain.